When a player buys a guild shop lot, the buy window checks the price against the player's own gems. Guild lots are usually paid from the guild's gems. So a purchase can be blocked or allowed wrongly, and the top-up prompt names the wrong resource. The check and the prompt should match whoever actually pays.

Right now OnBuyClick takes the price from either item or guildLot.smallPrice and always compares it with UserDataStorage.Gems. When that fails, it opens NoMoneyWindow for gems with the player's personal shortfall. That is correct for a plain item. For a guild lot, though, the guild's gems pay unless the player's rank must buy with its own. GuildShopWindow.UpdateGemLabel already makes that split. So the buy window can disagree with the balance the shop shows.

I'll work out the payer the same way. If item is non-null or AllGuildInfo.MustBuyForOwnGems() is true, the player pays. Otherwise the payer is GetPlayerGuild(false).gems. I compare the price with that balance. On a shortfall I route to the gem window or to NoMoneyWindow.ShowNoGuildResource with price minus balance, rounded up. I still need to check that ShowNoGuildResource exists and that the actual purchase path charges the same source. A test should cover a rank whose guild is short while the player has gems, and the reverse case.